SkinLabel lets a host form react to clicks and double-clicks on its text, but it cannot tell when the mouse rests over the control. Hosts want to show tooltips or highlight the label on hover, the way other controls allow. The label should raise a single hover event whenever the pointer pauses anywhere over it, including over the text area, with the SkinLabel itself as the sender.

SkinLabel wraps an inner Label, myLabel, which is added to the control's Controls collection in New and given the text and font. Mouse interaction today goes through handlers on the outer control. For example, SkinLabel_MouseClick handles Me.MouseClick and re-raises it as TextClick and TextMouseClick with Me as the sender. There is nothing for hover. If I handled only Me.MouseHover, it would almost never fire, because myLabel covers most of the control and takes the mouse messages there. A hover over the text would then be lost.

I'll add a HoveringDelegate and a Hovering event, following the existing delegate-plus-event pattern such as ForceBGRefreshDelegate and ForceBGRefresh. SkinLabel_MouseHover will handle Me.MouseHover. In the constructor I'll also attach it to myLabel.MouseHover with AddHandler, right after the label is added. Both routes raise Hovering(Me, e), so subscribers always see the SkinLabel as the sender and not the inner label. Sharing one handler keeps the two paths identical and avoids a second method.

Edge case: the pointer might cross from the margin onto myLabel. Each control tracks its own hover, so Hovering may fire once per control, which seems acceptable. A test should fire OnMouseHover on both the SkinLabel and its inner label, through reflection as the other control tests do, and assert that Hovering is raised with the SkinLabel as sender in both cases.